Several wrapper methods in Module1 still forward to helpers with opaque three-letter names such as egi, egg, egf, egb, ehe, ehf, enm, enz, enk and epa. The rest of the wrapper already has readable names, so these callees make the error-category, string and safe-array plumbing hard to follow and review. I want these helpers, and every call to them across the project, to carry descriptive names that say what they do, for example that ehe and ehf return the generic and system categories. Behaviour must not change.

Right now the error-condition wrappers in this file lean on egi to get a condition's category, egf to get an error code's category, egg to initialise an error_condition from a value and category, and egb to tear down an error_category. MakeErrorCondition and the routine that picks a category from the result of AllocateNarrowString call egg with either h or with ehe() or ehf(). The string and safe-array wrappers call enm, enz, enk and epa. The code around these calls gives each one's role: the comment on CategoriesEqual, the wrapper names ResetStdString, GetSafeArrayDoubleAt, AssignStdStringFromChars and AssignStdAllocatorBase, and which arguments get passed. Nothing is broken. The names are just unreadable.

I will rename the helpers themselves instead of adding thin aliases on top. An alias would leave two names for one function, and the cryptic one would keep showing up. The new names are ConditionCategory, ErrorCodeCategory, InitErrorCondition, DestroyErrorCategory, TidyNarrowString, GetSafeArrayDouble, AssignNarrowChars and InitNarrowString. ehe and ehf become generic_category and system_category, which matches the standard names callers already know. The branch on AllocateNarrowString's result keeps the same order: generic when non-null, system otherwise. I don't touch the cast in AssignStdAllocatorBase, the CStringLength argument, or the arguments true and 0ul in ResetStdString.

Other files in the same partial class are being renamed the same way, so the names have to fit with theirs. They use TidyWideString, AssignWideChars and GetSafeArrayPointerItem, so TidyNarrowString, AssignNarrowChars and GetSafeArrayDouble line up with those. The definitions of every renamed helper, and any other call sites elsewhere in the project, have to change together. Otherwise the build breaks. Since Module1 is partial, I need to search all of its parts for leftover references. Before I settle on generic_category and system_category, I should check that no other member of Module1 already uses those names.

This is a pure rename, so the compiler is the main check. Even so, a test should pin down the behaviour that matters. Equality holds only when both the category and the value match. MakeErrorCondition returns the same pointer it was given, initialised with the value and category passed in. The category chooser gives generic when AllocateNarrowString returns non-null and system otherwise. A quick check of string assignment, reset and safe-array element access would show the renamed forwards still reach the same implementations.